Each of the main window's job test classes (data, file, menu, panel) builds its own EditingForm and message list. Each also repeats the chart accessor, the menu-click helper, the Dispose and an answerer for the program's message box. The copies have already drifted apart in name and behaviour: one is called Yes and one is Message, and some set the response while others only close the box. The tests should share one set of these helpers so that every test answers the dialog the same way.

In this file, DataJobTests implements IDisposable itself. It creates an EditingForm, keeps a List<string> of messages, and has a Chart property over "chart1" and a Click helper that calls a form handler. Its Message() step records customErrorText from a DialogBox and closes it without setting response. The file, menu and panel job classes hold near-identical copies, so I am moving all of it into an abstract JobTests base. The base has a protected form, protected messages, Chart, Click, a virtual Dispose, Reply(bool yes) and the Xml loader, and DataJobTests derives from it while keeping its IClassFixture<SqlServerStandIn>. The classes that delete a temp folder override Dispose and call base.Dispose first. PanelJobTests's show-and-pump startup becomes a static Ui.Start, because only that class needs a shown window, and putting it in the base would show a form in every test.

In the wrong-password test, Message() becomes Reply(false). The only difference is that box.response is set to false before Close. That dialog is a "Login failed" notice, so I am choosing "no" as the neutral answer. I still need to confirm that the connect path does not branch on response. The test should go on asserting that the single message starts with "Login failed for user 'sa'." System.Collections.Generic is no longer needed here.